The Write Relative To accessors in the Lumberjack DAQmx internal layer pass the ID NiDAQmxAttributes.WriteRelativeTo. That name no longer lines up with the attribute identifiers used elsewhere. Related property files are already being moved onto the current attribute ID names. This file should follow, so the project builds and the write-position reference keeps round-tripping through the JSON task configuration and query manager as before. The public accessor names and behaviour of the Write Relative To property must not change for callers.

Today the request, get, set and reset members for Write Relative To all cast NiDAQmxAttributes.WriteRelativeTo to uint. The request and get members pass it to the query manager with an empty channel string, and the set and reset members pass it to the configuration builder's task-attribute methods with no channel at all, because this is a task-level attribute. The set path stores the typed WriteRelativeTo value with isAppToDll: true and then queues the read-back through AddWriteRelativeToRequest. The reset path removes only the staged reference and leaves WriteOffset alone. The sibling files are switching to names like CICountEdgesCountResetResetCnt under an Id alias. So the enumerator this file depends on is probably now called RelativeTo in NiDAQmxAttributes, and the old name is the only thing that needs to move.

The smallest fix is to keep the NiDAQmxAttributes enum and the uint cast, and change the member name to RelativeTo in all four call sites. The other files route through an Id alias instead. I could switch this file to that alias as well, but that would also change the type passed from a uint to an Id value. I have not confirmed that an Id overload exists for these task-level calls, so I stay with the cast form the file already uses. Every call site must use the same ID. If the set stores under one ID and the get reads under another, the read-back silently misses.

I still need to check that NiDAQmxAttributes.RelativeTo holds the same numeric value the old WriteRelativeTo had. A shared "RelativeTo" could otherwise alias a read-side attribute. A test should set a WriteRelativeTo value, read it back through the query manager under the same ID, and confirm that reset removes that entry without touching WriteOffset.